The trigger-lane validation code in the DpsTriggerValidation namespace is hard to read because its local names do not describe what they hold. The flag in the disable-mode check is named as if it detected one trigger lane assigned to several channels, and it has a spelling error. The list read from register 1536 is named as if it held sub-channels. A channel-name string is misspelled. An unused using directive also sits at the top of the file. Please clean up these names so the code says what it does, with no change in behaviour or error messages.

The file has two checks built the same way. Each calls RegisterBitAccess.RegisterBitOperations.ReadBitFields on register 1536 for the given handles and trigger-lane numbers and gets back a list of bit lists. It walks that list per handle, builds a "slot.lane" string, and, when a bit matches the condition, reverse-looks-up in dicChannelNameLookupTriggerLaneName the pin names mapped to that lane string. The first check flags a bit value of 1, meaning the lane is still enabled, and builds a "need to set to the disable mode first." message. The second check, according to its comment, is the inverse. It flags a bit value of 0, meaning the trigger mode is disabled when data is expected.

The names don't fit. The output of ReadBitFields is called listSubChannelList, but it holds one enable bit per trigger lane and no sub-channels. I'll rename it to listLaneEnableBits in both methods. The flag in the first check is bHasAssignSameTriggerLaneToMuilChannel. It is misspelled, and it describes a duplicate-assignment condition the code never tests. It is set exactly when an enabled lane is found, so bHasEnabledLane is the honest name. The slot/lane string in the first method is strChaneelName, while the second method already spells it strChannelName. Matching them makes the two methods easier to compare.

I could pull the shared read-and-scan loop into a helper that takes the target bit value, since the two methods differ mostly in that comparison and in their messages. I'm not doing that here. The request is a readability cleanup with no behaviour change, and a refactor would also touch the error-building and stack-frame attribution code that follows each loop. Renaming locals keeps the change small enough to check by eye.

The file has a using for System.Linq.Expressions. The query syntax in both methods needs only System.Linq, which stays. I'm removing the Expressions directive on the expectation that nothing in the file uses expression trees. I still need to confirm that by building, because other parts of the file may refer to that namespace. Every renamed identifier is a local, so no other file can reference them, and the compiler will catch any reference I miss inside these methods.

For edge cases, both the conditions and the strings stay as they are. The comparisons remain == 1 and == 0. The loop bounds still come from the outer and inner counts of the same list. The formatted "{0}.{1}" string is still compared against dictionary values, so the reverse lookup keeps returning every pin that shares a lane, or an empty string when none match. The message text and the use of String.Join with an empty separator are unchanged. That odd joining, with no separator between groups, is worth a separate look, but it is out of scope.

The existing tests, if there are any for these checks, should pass unchanged. That is the main thing to verify. A useful pin-down test would feed the first check one lane with bit 1 mapped from two pins. It should assert that an error is raised, that the message contains both pin names joined by a comma, and that it ends with the disable-mode text. A matching case should feed the second check a bit of 0 and confirm the trigger-mode error is still raised.